When the Studio debugger runs a workflow, walk contexts logged by the debug walk logger never reach its Logs under Mono, or when only a WinForms message loop is running. The dispatcher queue is never pumped there, so contexts are lost and the debug session sees nothing. Logged contexts should reliably appear on the UI thread on every platform.

Right now DebugWalkLogger adds each walk context to _walkContexts through _dispatcher.BeginInvoke. That queues the add without waiting. It only ever runs if a WPF Dispatcher loop pumps that queue. The Designer runs a WinForms loop, which doesn't pump it, and on Mono the Dispatcher doesn't have this BeginInvoke at all. So logged contexts quietly never arrive. My fix is to capture SynchronizationContext.Current when the logger is constructed, which is the UI thread's context, and Post the add through it. That context is the one the running WinForms loop actually drains.

If no context was current at construction time, as in a plain test thread, I keep the dispatcher path as the fallback so existing behaviour stays. Post is still asynchronous, so a context logged from a worker may not show up in Logs right away, same as today. A test should log from a worker thread while a context is installed and check that the context appears once the posted work runs.